Running the requisition host with no arguments does not explain itself: it should print a usage line naming the initiator argument to standard error and exit. Also, a form field given without "=" currently gets its own name as its value; it should be empty instead.

Today the host parses each argument after the first by taking the text before the first '=' as the key and `field.Substring(field.IndexOf('=') + 1)` as the value. When there is no '=', `IndexOf` returns -1, so the substring starts at 0 and the value becomes the field name itself. A bare `ctrlProcurmentSectionheadTBValue` therefore becomes a non-empty, nonsense value instead of empty. Nothing checks `args.Length` before this, and the initiator is presumably read from `args[0]` further down. With no arguments the host probably fails with an index error rather than telling the user what it expects.

I will guard on `args.Length == 0`, write "Usage: RequisitionHost INITIATOR [FIELD=VALUE ...]" to standard error, and return. For the value I will use `Split('=', 2)` and take the second element, defaulting to "". I prefer this to special-casing `IndexOf` == -1 because the limit of 2 keeps any later '=' inside the value, and the missing case falls out naturally. Tests should pin two things: a valueless field yields "" in the assignment, and an empty argument array writes output to standard error that starts with the usage text.